Automatic cleaning deletes empty folders, and it follows links in temp to reach them. A link in temp that points to one of the user's own folders, such as Documents, gets its empty folders deleted. Cleaning must never touch anything behind such a link, and empty folders should no longer be removed.

Today, after the files in a category root are cleaned, Prune walks Directory.GetDirectories recursively and deletes every subfolder that ends up empty. That walk does not check whether a directory is a link. So a symlink in temp that points at the user's Documents is entered, and an empty folder there such as "vazia" is deleted. One option is to skip reparse points inside Prune. But empty folders free no space worth the risk, so I am dropping Prune entirely rather than hardening it. That also means an emptied subfolder of temp (the "setup" case) now stays, and the old assertion that it disappears has to go.

The test should build the case directly. It creates Home.Root/Documents/vazia, links temp/docs to Documents with ln -s, runs AutoClean.Run, and asserts that vazia still exists. The existing checks stay as they are: old temp files and dumps go, while new temp files and the npm cache stay. Because the link is made with ln, the test probably needs System.Diagnostics imported and only runs where ln exists.